The Scripts query read model code no longer compiles cleanly. It imports both MediatR and our SignalR notification namespace, so references to INotification are ambiguous. It also carries imports for notification namespaces that have probably been renamed or dropped. It should build and keep sending SignalR notifications.

This file brings in SollaRix.Server.Contract.Notification.SignalR and MediatR together. Both probably expose a type named INotification, so any bare use of it here is ambiguous, and the compiler can't tell which one is meant. The read model builders push SignalR messages, so the intended type is the contract one. I'll add a using alias that binds INotification to SollaRix.Server.Contract.Notification.SignalR.INotification. That beats fully qualifying every use, and it matches how I'm fixing the sibling builders. I'm keeping the MediatR import because the file may still need other MediatR types.

While I'm here I'll drop the TestCell, UIlogEntries and Services.Infrastructure imports. Nothing in this file seems to use them, and at least one sibling already refers to a TestCells namespace instead. I still need to confirm that the remaining types resolve. A build, plus a check that script-related notifications still reach SignalR clients, should be enough to pin this down.